The competing-goods endpoints report failures as successes. When a submit fails, or a state update hits an unknown Id, the response carries success=true with "提交失败" or "修改失败". Clients checking the success flag are misled, so these outcomes should come back as real failures.

In the submit path, the else branch returns ResultData.Success("提交失败"). In the state update, an Updateable on SFA_CompetingGoods that touches 0 rows returns ResultData.Success("修改失败"). So a missing Id, or a submit that does nothing, comes back with success set and only the message text hints at the failure. The fix is to return ResultData.Fail with the same messages in both branches. The messages stay the same so clients that read msg still see them. Exceptions are already handled in the catch blocks, which I leave alone. I also update the comment on the zero-row case so it calls that outcome a failure.

Tests should pin two things. Posting an unknown Id (-1) to UpdateGoodsState must give success=false and still carry msg "修改失败". UpdateCompetingGoods with id -1 should also report success=false. That second check probably goes through the submit else branch, which I should confirm.